Manufacturer identifiers on product creation are still treated as small (16-bit, nullable) numbers, unlike other IDs. They should use the same integer type as the rest of the product data. The create-product page must keep building and defaulting the manufacturer correctly after that change.

The create-product page builds its new product model in two places. One is the initial default state, with ProductTypeId 1 and the first UOM category. The other is the rebuild from the current Product when variants are handled. Both set ManufacturerId by explicitly casting zero to short?. That cast ties the page to the old nullable short type. Once the DTO's ManufacturerId becomes a plain int or int?, which is the likely change elsewhere, a short? value no longer assigns cleanly to a non-nullable int. It would also keep an odd narrow type visible in the page.

I drop the cast and assign a literal 0. That stays correct whichever integer type the property ends up with, so the page does not need to change again if nullability shifts. I still need to check the DTO, the mapping and any API or database columns that carry ManufacturerId, so the type is consistent end to end. A test should confirm that both creation paths produce a model whose ManufacturerId is 0 by default.